Restoring a client's menu template and then rebuilding the client's menu from that template only carries one of the menu lists. The program keeps two: the master menu list and its option list. Today only the option list (source 2) is copied to the client's XML template and back. The master list never reaches the client folder, although talderexSetup reads both from there. After a restore and a rebuild, the client is left with a stale or missing master menu. Both lists should travel together in both directions, so a client's menus match the program's after a fix.

Right now menuRestore reads only the "menulist" file with source 2 through talderexGV.talderexFileName and writes it as the client's "menulisttml" XML with the same source. menuCreate does the mirror image: it reads the client's source-2 template and writes the source-2 "menulist" into the client path. The master list, source 1, is never touched. Each function rejects an empty result, with "Invalid Menu List!" or "Invalid Menu Template!" respectively. Since talderexSetup expects both the master list and its options in a client folder, the client ends up with half a menu.

The simplest correct shape is to run the same read and write over both sources, 1 and 2, in each function. The alternative of writing the two pairs out as separate blocks would only duplicate the file-name construction. A loop keeps the only difference, the source number, in one place.

Validation is the subtle part. The master list is the one that must exist. An empty master means the menu is broken, so I keep the early return with the existing message, but only when source is 1. The option list can legitimately be empty or absent. In that case I would rather write an empty list than fail or skip, so the client's file reflects the program's state and nothing stale survives. Hence the fallback to a new empty list when the read returns Nothing. Because source 1 is handled first, a bad master aborts before anything is written. An option list that is Nothing never causes an abort. The progress reports and success messages stay where they are.

I should still check how talderexStreamWrite handles an empty list, which is probably an empty file. I should also confirm that talderexFileName with source 1 and the "XML" argument gives the name talderexSetup actually reads. Callers of menuRestore and menuCreate need no change, since the signatures and return tuples are unchanged.

A test should set up a client folder and run a restore followed by a create. It should then check that both the master and the option files exist in the client path with the program's contents. It should also check that a missing option list produces an empty option file rather than an error. Finally, an empty master should return the "Invalid Menu List!" or "Invalid Menu Template!" tuple, with nothing written.